On the current runtime, CVHttpUtility's failure handling misbehaves. A refused connection to the search server, whether direct on a POST or through a shard in a GET, reaches callers as a generic exception rather than the SocketException they rely on. A server that never answers is not reported as a search-server timeout either. Callers need refusals to come through as socket errors and silent servers as timeouts, so they can tell the two apart and react to each.

Today the timeout check compares the WebException message, ignoring case, against timeoutExceptMsg. That string is "The operation has timed out" without the full stop, but the runtime's wording ends in one. The comparison is exact equality, so it never matches and a timeout falls through to the generic paths. I'll add the full stop and say in the doc comment that this is the runtime's wording. The POST path also assumes GetRequestStream is where connecting happens, so its SocketException catch is where refusals get rethrown. On this runtime the request stream is buffered, so the connect failure only appears at GetResponse. There it is wrapped in a WebException, with the SocketException two levels down in InnerException.InnerException.

The fix belongs in the shared WebException handler. Before the timeout and status checks, I'll rethrow a SocketException found at that depth. That one point covers GET and POST. The comment at GetRequestStream should be corrected rather than its catch removed. Tests should pin down that ConnectionRefused arrives as SocketException both through a dead shard on GET and on a direct POST, and that a listener which accepts but never replies gives SearchServerTimeoutException naming the host. The refused-GET path through GetHttpWebResponseFromGet still ends in a plain Exception whose message ends with the URL, so I'll check that too.